The save data sizes its per-challenge-group and per-minigame arrays with bare numbers: 11 for the riding "seen" flags and 19 for the stroke game play counts. The riding hall also marks freeride groups as seen through fixed slot numbers. These numbers have to match the enums by hand. When a challenge group or minigame type is added, saves can end up with arrays that are too short, and the wrong flags can get set. The array sizes and migration padding should follow the enums automatically, so that extending either enum needs no manual edits.

Today `hasSeenRiding` starts as a `bool[11]`. `SavegameMigration` rebuilds it to exactly 11 entries whenever its length differs, copying the old values over. The stroke game counts on `achievementData` and `ponyAchievementData` are padded up to 19 entries when they are null or shorter than 19, again copying existing values. `BaseAchievementData` initializes `strokeGameCounts` to 19 as well. The comments already say the counts are "per MinigameType index", and the riding hall's comment admits its hard-coded slots are assumed to match the freeride enum values. The cause is plain: the sizes and indices restate enum facts as literals, and nothing enforces that they agree.

I'll size everything from the enums, using `(int)ChallengeGroup.COUNT` for the riding flags and `(int)MinigameType.COUNT` for the stroke counts. This assumes each enum has a trailing `COUNT` member that sits after all real values and equals the number of entries. That should get a look when the member is added or checked, and the values should stay contiguous from zero. The alternative, `Enum.GetValues(...).Length`, would count `COUNT` itself and would break if values are ever non-contiguous. A trailing sentinel is simpler and works as a constant in field initializers. In the riding hall I'll index with `(int)ChallengeGroup.Freeride` and the other freeride members directly instead of 2, 4, 5, 6, 7 and 8, so that mapping can't drift.

There is an edge case in the migration. For `hasSeenRiding` the check is `!=`, so a save with more entries than the current count would also be rebuilt, and copying from the longer old array into the shorter temp would overrun it. That is the existing behaviour, and I'm only swapping the literal. The stroke count checks use `<`, so longer arrays are left alone. The counts must keep their index order, so the existing values still carry over by position.

Tests should cover a few cases. Loading a save with an 11-entry `hasSeenRiding` and a 19-entry `strokeGameCounts` should grow both to the enum counts while keeping the old values. A null `strokeGameCounts` should come out zero-filled at the right length. Entering any freeride group should set exactly the flags for the six freeride enum members.